Deleting a detail entry from belmefenAuftragDetail never works: the statement is malformed, and the error is silently swallowed, so callers assume the row is gone. The delete should actually remove the matching row, and any failure should surface to the caller instead of vanishing.

The delete method builds its SQL by concatenation. It carries a column list after the table name, which only an INSERT accepts, and it has "AMD" where "AND" belongs before the kDetail condition. SQL Server rejects both, so ExecuteNonQuery throws every time. The empty catch block then discards the exception, and the method closes the connection and returns as if nothing went wrong. I fix the statement by dropping the column list and correcting the keyword. All the WHERE conditions stay as they are, including the REPLACE on @wert for the decimal separator.

I could just log and continue, but then callers would still think the delete succeeded. A failed insert in fillSave reaches the caller, and a failed delete should behave the same way. So in the catch I close the connection and rethrow with a bare throw, which keeps the stack trace. A test should show that a matching row is really removed, and that a forced SQL failure propagates to the caller and leaves the connection closed. Callers of this method probably need a look to make sure they handle the exception.